In the enemy collision handlers, each explosion spawned on a bullet or laser hit is cast to GameObject and stored in a local that is never read. The `gameObject` local also shadows the component's own property. The handlers should spawn explosions without leaving these dead locals behind, so the code stays clear and builds without warnings.

In enemy_movement32's OnTriggerEnter, both the bullet branch and the laser branch call UnityEngine.Object.Instantiate for the explosion. They cast the result to GameObject and assign it to locals named gameObject and gameObject2, and neither local is used afterwards. The first one shares its name with the MonoBehaviour's gameObject property, while the next line uses base.gameObject. That makes the code harder to read and probably produces unused-variable warnings. I can discard the return value and keep the Instantiate call. The explosion still spawns at the same position and rotation, and the Destroy calls and the score increment of 50 don't change.

Renaming the locals would be the other option. Here nothing reads them, so dropping them is cleaner. Where a spawned object is used, as with the enemy bullets whose eulerAngles get set, I keep a local and call it projectile. The same cleanup is probably needed in the other enemy and spawner scripts. A play test should confirm that a bullet hit and a laser hit each still spawn one explosion and add 50 to the score.